The generated xLua wrapper classes, such as the one for network.protobuf.ClientNetwork, register their methods, getters and setters with bare negative stack numbers like -3, -2, -1 and -4. Nobody reading a wrapper can tell which table each call targets without knowing the layout that the registration helpers build. The same number also means different things on the object side and the class side. I want these registrations to say by name which table each function goes into, with Lua-visible behaviour unchanged, so that the wrappers are easier to review and safer to edit by hand.

Right now the `__Register` body for `ClientNetwork` opens the object side with `Utils.BeginObjectRegister(type, L, translator, 0, 6, 4, 3, -1)`. It then registers six methods at index -3, four getters at -2 (`TcpConnection`, `socketConnectCallback`, `socketDisconnectCallback`, `onException`) and three setters at -1. After `EndObjectRegister`, `BeginClassRegister(..., 1, 2, 1)` opens the static side. On that side `Instance` and `_bLoginOut` getters go in at -2 and the `_bLoginOut` setter at -1. The other wrappers follow the same pattern. `luaSvrManagerNew` also uses -4 for its static `getInstance` method. One wrapper carries a comment explaining that -3 is the method table, -2 the getter table and -1 the setter table, which shows the numbers are not self-explanatory.

The root issue is that these indices are positions relative to the top of the Lua stack. The Begin calls push a specific set of tables, and the numbers only make sense if you know that layout. Worse, -2 means "instance getter table" after `BeginObjectRegister` and "class getter table" after `BeginClassRegister`. A careless copy between the two blocks would compile and silently put a function in the wrong table.

I'll have every registration go through named constants on `Utils`. On the object side these are `METHOD_IDX`, `GETTER_IDX` and `SETTER_IDX`. On the class side they are `CLS_IDX`, `CLS_GETTER_IDX` and `CLS_SETTER_IDX`. Keeping separate names for the class side is deliberate, even where the raw number matches an object-side one. The name then records which Begin call the index belongs to. One shared `GETTER_IDX` for both sides would hide that distinction again. Instead of constants, I could wrap each kind of registration in its own helper method. That would be a wider API change for generated code and isn't needed to make the intent readable.

The values behind the names have to equal exactly what is used today. For the object side that is -3, -2 and -1. For the class side it is -4 for static methods, -2 for getters and -1 for setters. Any drift would move functions into the wrong table with no compile error. The Begin/End calls and their count arguments stay as they are, so the pushed layout doesn't change. Types whose class side has no static methods, like `ClientNetwork`, simply never use the class method index. That is fine. The explanatory comment in one wrapper still refers to raw slot numbers. It stays accurate as long as the values don't change, but it probably deserves a look.

This can't be done in one file. Every generated wrapper under `XLua.CSObjectWrap` that uses raw indices needs the same treatment. The code generator's templates also need updating, otherwise the next regeneration will bring the bare numbers back. I also need to confirm that `Utils` defines all six names with the right values, and add any that are missing.

For tests, I want a check that pins each named index to the numeric value previously used on its side. Beyond that, a Lua-side smoke test against `ClientNetwork` should cover the whole registration path. It should call a method such as `IsConnected`, read a getter like `TcpConnection`, and write and read back `onException`. On the static side it should read `ClientNetwork.Instance` and set and read `_bLoginOut`. Equivalent checks on `luaSvrManagerNew.getInstance` would cover the class static method index, which this file never exercises.